Working in the scheme designer for a while, especially zooming, panning and repainting large schemes, leaks GDI objects: regions, graphics, bitmaps and matrices are created on every paint, bounds calculation, fit-to-view and preview and are never released. Long sessions can eventually fail with drawing errors. Separately, each zoom-in step is a fixed amount no matter how far the view is already zoomed, so zooming feels uneven. Schemes whose saved pan offsets fall outside the 16-bit range fail to load. Drawing resources should be released when done, zoom-in steps should scale with the current zoom, and such schemes should open normally.

The scheme class builds a lot of short-lived GDI objects. When it paints the drawing space, every step and rule hands back a Region. The first one is cloned into objDrawingRegion and the rest are unioned into it, but rect_Region itself is never released. The bounds method does the same with objCurrent and objRegion. It also creates a 1x1 Bitmap and a Graphics for measuring and releases neither of them. The fit-to-view method and the preview method each make their own Bitmap, Graphics and Matrix and leave all of them to the finaliser. These are unmanaged handles, and the garbage collector has no sense of how scarce they are, so a busy designer can run out of them long before memory pressure triggers a collection.

My fix is to dispose each object at the point where its work is done. Union copies the argument's area into the target, and the first region is cloned rather than kept. That means the per-rule region can be disposed right after it is merged. In the bounds method I first copy the result of objRegion.GetBounds into a local RectangleF, then dispose the region, then return the copy. I also add a finally that disposes objGfx when it is not null, and disposes objBitmap. That needs objGfx to start out as null. I considered rewriting all of this with using blocks. I am keeping the existing try/catch shape instead, because every method reports through Globals.ThrowError and that shape keeps the change small.

The preview method needs care. The measuring Graphics and Bitmap are only used to get the scheme bounds, so I release them straight after GetSchemeBounds. Later the same variables are used to draw the preview, so before committing I still need to confirm that both are reassigned to fresh objects first. The preview bitmap that gets returned must stay alive. Only the Graphics drawn onto it and the matrix are disposed before returning. The control drawing the preview now disposes that bitmap after DrawImage, so the caller owns it. The control also disposes its own pens, matrix and region, and the bundle drawing disposes its fonts and string format. This class needs to follow the same rules.

ZoomIn multiplies dbl_ZoomFactor by the current dbl_Scale, which is probably the factor passed in by the caller. It then ignores that value and adds a hard-coded 0.05 to get the new scale. The mouse wheel passes 0.05, so the step should be that factor scaled by the current zoom. I'll use dbl_ZoomFactor in the sum so that zooming in is proportional to the current zoom rather than a fixed step, as the first line of the method already intends.

When a scheme loads, pan-x and pan-y are parsed with Convert.ToInt16. An offset beyond the 16-bit range throws OverflowException, and the catch turns that into a reported error, so the scheme does not open. Fit-to-view computes pans from scheme bounds divided by scale, and at small scales those values can plausibly grow past that limit. int_PanX and int_PanY are int fields, so parsing with Convert.ToInt32 matches the type they are stored as.

Tests should cover several things. Loading a scheme with a pan value above 32767 should succeed and keep that value. Successive zoom-ins should grow the scale by the factor times the current scale, not by a constant. The bounds method should return the same rectangle as before, including the 1x1 fallback when there are no regions. Repeated paint, fit-to-view and preview calls should not keep raising the process GDI object count. Finally, the preview bitmap should still be drawable after it is returned.